The number box has little test coverage beyond typing and key handling. How it shows a value under its settings is not pinned down anywhere: sign, unit text, spacing, leading zeros and digit counts. Nor is what happens when a value falls outside its range, when the input error state is raised and cleared, or how long an error message's icon stays. The helper that builds a focused box the way the polar table does can only be used by the number box tests, so other test classes cannot reuse it. Both gaps should be closed so regressions in these visible behaviours get caught.

Today the number box tests build their box through a private shared FocusedBox function inside the test class. It creates a form with a ccNumBox set up as the polar table sets its boxes up (no sign, max 99.9 by default, min 0, two digits before and one after the separator, centred) plus a text box after it, then focuses the box. I also want a culture test that types a comma separator into such a box. So the helper has to move into the shared FormHelpers module, unchanged, rather than be copied into a second class.

The new coverage is aimed at the display and state logic, not at typing. For that I build a box with default settings on its own form, because FocusedBox's preset digits and sign would hide the defaults. With those defaults, 12.346 should show as "+12.35 ". Setting 120 should leave Number empty, probably because it is out of the default range. Both assignments should raise NumberChanged, so the count is 2. Zero is its own edge case: 0 shows "± 0.00 " but -0.0 shows "- 0.00 ", so a negative zero keeps its sign. Turning HasSign off with -5 set should leave 5. After that I check each formatting option in turn. A unit gives " 5.00 kn ". Then dropping the space and turning on leading zeros gives "05.00kn ".

The trickiest case is shrinking PreDecimalDigits to 1 while 12 is stored. The value no longer fits, so the text should turn into the placeholder "#.##kn ", Number should become empty, and IsInputError should be true. Disabling the box should clear IsInputError, since a disabled box should not report an error. I check these in a fixed order because each step builds on the one before, and that order is part of what is tested.

Finally, ErrorMessage should put its text on the box's internal error provider, which I reach through the m_ErrProv field. Pressing Enter validates the box and moves on, and that should clear the message to an empty string. So the icon lasts only until the next validation. Forms are wrapped in Using blocks so they are disposed after each test, in the same way the existing tests handle them.